The hash boxes on both tabs of the main form are named after fixed algorithms (MD5 and SHA256), but the Options dialog lets the user choose a different primary and alternate hash, such as SHA1 or None. The box called MD5 then shows a SHA1 digest, and the box called SHA256 shows nothing, which is confusing for anyone who reads or tests the form. The controls should be named for their role, primary or alternate hash, to match their labels. The UI tests should find them under those names and keep checking the same behaviour.

The form has four hash text boxes: txtMD5 and txtSHA256 on the main hash tab, and txtMD5VS and txtSHA256VS on the comparison tab. Their labels are already named for their role, lblPrimary, lblAltHash, lblPrimaryVS and lblAltHashVS, and the options test shows they switch to "SHA1", "SHA1", "None", "None" after the dialog is accepted. The boxes keep their algorithm names no matter what they show. The test suite reads them by string through Ui.Find, Text and Green. So the last options test asserts that "txtMD5" holds a SHA1 digest and that "txtSHA256" is empty. That is the mismatch I want to remove.

I am renaming the controls in the form's designer code to txtPrimaryHash, txtAltHash, txtPrimaryHashVS and txtAltHashVS. The renaming covers the field declarations, the constructions, the Controls.Add calls, the comment headers and the Name property strings. The test looks controls up by Name string, not by field, so the string must change along with the field. Otherwise the lookups in the tests break. I could have left the field names alone and only fixed the labels, but the labels are already role-based, and that choice is what leaves the current confusion. Changing only the Name property while keeping the old field identifiers would split the two names apart. That is worse.

The risk is that the test strings are not checked by the compiler. A missed "txtMD5VS" in the tests would only show up when that test runs, when Ui.Find fails to locate the control. I need to replace every occurrence in the test file. That covers the equality check after a same-content comparison, the green checks on the primary and alternate boxes, the mismatch case where only the size fields stay green, the single-file check of the primary digest, and the cancel and accept paths of menuOptions_Click. Other names such as txtFileNameVS, txtFileSize and the txtFileNameVS_Leave handler are unrelated and stay as they are.

Outside the designer, the form's own code probably still refers to txtMD5 and friends where it writes digests, clears fields and sets the green background. That code needs a look and must move to the new names, or the project will not compile. Any event handler wired to the old fields by name would need the same check.

The tests should keep pinning the same behaviour under the new names. Two files with equal content must show the MD5 digest in the primary box with "space" formatting, and both hash boxes must turn green. Different content of the same size must turn only the size fields green, and the alternate box must hold the SHA256 of the second file. A cancelled options dialog must leave the labels and the alternate digest unchanged. An accepted change to SHA1 and None must put backtick-formatted SHA1 digests in both primary boxes and clear both alternate boxes.